When no user settings are loaded, choosing the destination account on a transfer fails instead of showing its balance. The screen should still show the destination balance, just without the currency prefix, so a transfer can be entered without user settings.

In the TRANSFER case, the payee label is built from the "lblPayer" text, then observer.usersettings.Currency followed by ". ", then the balance of fromAccounts[cbPayee.SelectedIndex] formatted with observer.numberFormat. When usersettings is null, reading Currency throws, so the transfer screen breaks as soon as the label is filled. The fix is to add the currency and ". " only when usersettings is non-null and to leave out both otherwise. The balance is still formatted with numberFormat either way. The reminder tooltip is getting the same null guard, so the screens stay consistent. I keep the check inline rather than adding a helper, since it is a single expression.

Other places in this form that read usersettings probably need a look too. The test should clear Observer.GetInstance().usersettings and then fill in a transfer to "Cash in hand". It should check that building the label no longer throws.